The battery watcher's public API spells its check interval "Inteval": the `CreateInstance` and constructor parameters, their XML docs, and the private field. This looks sloppy in IntelliSense and generated docs, and anyone passing the value by name has to type the typo. I want it spelled "interval" everywhere it appears. Timing behaviour must not change: the first check still runs immediately and then repeats at the given period. The power-state bookkeeping should also read cleanly, without re-deriving a status the method already holds.

Right now `BatteryUtility` stores the polling period in `_inteval`. That field is set from the constructor parameter `Inteval` and passed as the period to the `Timer` in `StartWatch`, with a due time of 0. `CreateInstance(int Inteval)` forwards the same misspelled name, and the `<param>` docs repeat it. I'm renaming the field and both parameters to `_interval` and `interval`, and updating the docs and the timer comment to match. Nothing else about construction changes. The singleton still keeps the first interval it was given, and the timer still fires first at 0 and then every `_interval` milliseconds.

A parameter rename is not free for callers. Code that calls `CreateInstance(Inteval: 2000)` or `new BatteryUtility(Inteval: ...)` with a named argument will stop compiling, so I need to search the solution for such call sites and update them. Positional callers are unaffected. I'm doing the rename rather than adding an overload or keeping the old name alongside, because two names for one value would only spread the confusion.

In `_OnBatteryChanged`, `lastPower` is set by casting `powerstatus` to `PowerStatus` again, both in the charging branch and in the early-return path of the battery branch. There is a local `psta` in that method. It probably already holds exactly that cast value, but I'll confirm where it is assigned before swapping. If it is the same value, assigning `psta` removes the duplicate cast without changing state. A test should check two things. First, an instance created with a given interval starts polling. Second, after a callback, `lastPower` matches the status the comparison logic used, so the next change is detected correctly.